The send path in the Telegram chat service is harder to read than it should be. It has conditionals whose branches give the same result, boolean expressions wrapped in `? true : false`, and media objects that are created and then thrown away before the real one is loaded. It also keeps a second name for the incoming record and splits a MIME type through a temporary array. I want this code cleaned up so it is easier to review and maintain. Every message, attachment, queue record and CRM notification must go out exactly as it does today.

This send routine handles three cases: attachments collected from the campaign result, chatbot replies when the record's `Source` is "BotpressCloud", and plain text with optional files. Over time it has picked up several forms that hide what it actually does. When a file is added, its placeholder goes into `filenames` through a conditional on `d.OriginalName`. Both branches of that conditional give the same string, "[-|<=telegram=>|-]", so the test on `OriginalName` has no effect. A reader has to compare the two literals to see that. Adding the literal directly says the same thing plainly.

In the chatbot branch, `botpressCloud` is just another name for `r`, and it is used only for the `Source` check and for reading `Data.Body`. Elsewhere in the same method the code already uses `r` directly, so I drop the alias. Each media branch (image, audio, video, file, and the later image case) creates `new MessageMedia()`, assigns it to `file`, and then replaces it right away with the result of `await new MessageMedia().fromUrl(...)`. The first object is never read. I want to declare `file` where it gets that result. One thing still needs a look: whether the `MessageMedia` constructor does anything beyond building an empty object. If it has no side effects, which is probably the case, removing it changes nothing.

The attachment loop has the same pattern with `murl`. I plan to declare it without an initial value. That only compiles if every path assigns it before `murl.mimetype` is read. The `http` branch visibly does, and the compiler will reject the change if the other branch does not, so the build itself confirms it. Next to that, the MIME split goes through `AttachmentTypeRaw` and a `String` declaration. I want it to read like the other branches, taking element zero of the split directly. That does not change what happens when a MIME type has no slash: element zero is still the whole string, and the switch handles it as before.

The remaining changes are boolean noise. `dariCRM` is set from `r.Source == "OutboxCRM" ? true : false`, and the audio flag given to `sendMessageBase` and `RabbitAccountCRM` is written as `campaignResult.BodyType == CampaignResultBodyType.Audio ? true : false`. The comparisons already produce the boolean, so the ternary goes. `files.Count()` calls the LINQ extension on what is probably a `List`, since the code calls `Add` on it. The `Count` property gives the same number without the extension call. I want the conditions themselves to stay exactly as they are: the `campaignResult.Body != ""` checks, the `Body == ""` check before attachments, and the `Pesan` choice that uses `filenames.FirstOrDefault()`.

I am choosing to leave the overall structure alone. There is heavy duplication across the chatbot media branches, and it is tempting to merge them into a shared helper. But each branch has its own payload field, and the file branch also reads `title`. Merging them would change control flow and the places where `step` is set, and I want this change to be purely local so it is easy to check.

A test should show that nothing observable moves. For a record with attachments, the queued `ListRabbit` should still carry the placeholder text and the correct `dariCRM` value for "OutboxCRM" and for any other source. An audio-typed body should still reach `sendMessageBase` and `RabbitAccountCRM` with the flag set, and a non-audio body without it. Chatbot payloads with image, audio, video and file URLs should still choose send options by the top-level MIME type.